The end-of-level touch handler in NotMenuTouch names its loop variable mytY, which says nothing about what it holds and makes the button logic harder to read than it needs to be. I want the variable to have a clear, descriptive name, and the touch scripts to read consistently. Tapping next level, main menu or play again must keep working exactly as it does today.

NotMenuTouch walks Input.touches in a foreach. For each touch it casts a ray from the touch position through Camera.main and checks the collider name against endlevel_nextLevel, endlevel_mainMenu and endlevel_playAgain. When the touch phase is TouchPhase.Ended it starts guiScript2.LoadALevel with whatLevelIsLoaded + 1, 0, or whatLevelIsLoaded. The loop variable is called mytY, and the reason for that name is unclear. Its role is simply "the current touch", so I am renaming it to touch and updating every use: the ScreenPointToRay position and the three phase checks. MainMenuTouch has the same foreach with the same odd name, so I am renaming it there too to keep the two handlers consistent.

This is purely a rename. The raycast, layer mask, name comparisons, phase test and level indices all stay the same. A local named touch does not clash with the Touch type, because C# tells them apart by case. I still need to check the rest of the method for any other mytY reference that lies outside these blocks, or the file will not compile. No new test is needed beyond confirming that each of the three end-level buttons still loads the same level on touch release.